The stock grid shows a fixed placeholder value of 900 in every per-branch audit column and in the general audit total. These numbers mean nothing, so anyone comparing audit stock against real stock is misled. The audit columns should show the real audited stock for each branch, and the general total should show the product's overall audited stock. Separately, when a product's sale cost is missing, the cost column should show zero instead of an empty value, so totals, sorting and formatting in the grid keep working.

Right now the row-building code fills the COLUMN_NAME_PREFIX_AUDIT column for each branch with the literal 900, and it does the same for "TOTAL_GENERAL_STOCK_AUDIT". Stock, transit and reserved values beside them come from real data. The audit values are clearly leftover test values, and they hide the fact that audit data is never read.

The data is already available. `prod` is a collection whose items have a `Value` that exposes `GetStockAuditoriaSucursal(idSucursal)` and `StockTotalAuditoria`. The other per-branch figures are totals over the product's entries, so I sum the audit values over `prod` the same way. I sum `GetStockAuditoriaSucursal(x.IDSucursal)` for each branch cell and `StockTotalAuditoria` for the general total. I could instead add an audit running total inside the loop, next to `stockTotal` and `transitoTotal`. But using the property that already exists keeps the total consistent with how audit stock is defined elsewhere. It also avoids depending on which branches the loop visits. Whether `StockTotalAuditoria` really equals the sum over every branch still needs a look. If it doesn't, the total may not match the sum of the visible branch columns, which could be correct if some branches are filtered out.

Cost is a separate issue. `venta.CostoVenta` appears to be nullable, and assigning null to a DataRow cell either throws or leaves a value that breaks typed columns and later arithmetic. Both branches write "COSTO_VENTA": the one that creates a new row and the one that updates an existing row. Each needs `?? 0` so behaviour is the same either way. `PrecioVenta` sits right beside it, but I'm leaving it alone unless it is also nullable. That is worth checking.

Tests should check three things. A branch cell's audit value must equal the sum of that branch's audit stock across the product's entries. The general audit total must equal the sum of `StockTotalAuditoria`. A sale with a null cost must give 0 in "COSTO_VENTA" both when a new row is created and when an existing row is updated.